In the column-building method of TypewriterOptioinList, the variable holding the largest column sum is called a minimum, and the loop variable has a vague name. A reader has to stop and work out what it really holds. The names should say what the values are, and behaviour must stay exactly the same.

Right now the method calls DestroyColumns, then walks Data and sums each bar's mItems by mValue. It keeps the largest sum in a variable called minValue, which starts at 0 and is replaced whenever a sum is strictly greater. That value is passed to every new column's SetData so the tallest bar gets scale 1. The comment already has to apologise ("despite the name"), which shows the name is wrong. I'll rename it to maxSum and rename newValue to sum. The rename does not touch the logic.

The edge case stays as it is: if every sum is 0 or negative, maxSum stays 0 and the bars hide their columns, per the comment. I'll reword the comment to drop the apology. The names are local, so nothing outside this method should need edits, though SetData's parameter name may be worth checking for the same confusion. A test should confirm that the largest sum still reaches every column, and that an all-zero or all-negative dataset still passes 0.